GameLogic has picked up leftover clutter that makes it harder to read. There is a redundant temporary in the bun-swap code, a column index that the top-row scan tracks but never reads, and screen-window bounds in TipsShow and TipsShow2 that are computed and then ignored. This is part of a wider tidy-up in the game scripts, alongside the other cleanup going on there. The goal is to remove the dead code so the logic says only what it does, with no change in gameplay behaviour.

In the swap code, a local tempBun is set to `to` before the grid is touched. Then GameGrid at to's cell gets `me` and me's Type, and GameGrid at me's cell gets tempBun and tempBun's Type. Writing into the grid never reassigns the local `to`, so tempBun is just an alias. I can use `to` directly. I need to keep this ahead of the lines that overwrite to.Col and to.Row. The grid indices still read the old coordinates at that point, so the swap comes out exactly the same.

In the column scan that finds the highest occupied row, maxX is set beside maxY but never read. Only maxY feeds the result, so I can drop maxX. TipsShow and TipsShow2 both compute minY from LoadingController.curRowIndex and maxY from minY plus Const.SCREEN_ROWS_COUNT, and then loop over the full grid without using either. Removing them is pure deletion. They read a static but have no side effect worth keeping.

I'm deliberately not changing the scan limits or adding a screen-window filter to the tips search. That would be a behaviour change disguised as cleanup. The callers of these methods, such as CheckOver and the column-refill swap that calls ExchangeBunData, are getting name-only changes in the same sweep. The contract stays the same. For tests I'd check that after a swap, each grid cell's Bun and Type match the swapped buns, and that the cols/rows are exchanged. I'd also check that the top-row scan still gives 15 for a top piece at row 14 and 1 for an empty board. Finally, the TipsShow results should be unchanged on a fixed board.